This core file no longer builds against the reorganised error categories. The shared error-source enumeration has been reworked, so the web-service category this file passes when it logs failures no longer exists. A logging namespace it imports is also no longer needed. Separately, both login paths (online, and offline from the local database) look up menu access by matching the licence's group name and then the user name, ignoring case. That case-insensitive match probably cannot be handled by the table query, so login risks failing at that step. Web failures should log under the new web category and the menu lookups should work reliably.

Right now every web-service failure in this file is logged with ErrorSource.Source.SourceWebService. There are four call sites: two where the service returns no result, so Online is set false and a generic "Failed to obtain result from the Web Service" exception is saved, and two in the WebException catch blocks, which save the exception and then decide whether the failure is an ordinary loss of connectivity. The error-source enumeration is being renamed across the solution. The Android crash handlers are moving to AndroidUIError and AppDomainError, and the web category becomes WebError. Once that happens the old member no longer exists and this file stops compiling. I am only swapping the enum member at those four sites. Online is still set false in each of them, and the version number, the exception passed and the connectivity checks that follow all stay as they are.

The using for elsaRa.Mobile.Common.Logging is going too. Other files in this sweep drop stale imports, and I expect nothing in this file depends on that namespace. ErrorDatabaseWrapper and ErrorSource should resolve through elsaRa.Mobile.Common or the other remaining imports, but that is worth confirming when I build, because if either lives only in the Logging namespace the build will tell me.

The more substantive change is the menu access lookup. It happens twice: once after a successful online login, where it sets MenuAccessDetails, and once in the offline login, where a missing record means the user cannot log in. Both call DBData.GetTable<MenuAccessDetails>() and apply FirstOrDefault with MobileUsername.Equals(..., StringComparison.CurrentCultureIgnoreCase). GetTable very likely returns a deferred table query that tries to turn the predicate into SQL. A culture-aware, case-insensitive Equals overload is probably not something it can translate, so the call either throws or behaves unpredictably. Materialising the table with ToList() before FirstOrDefault moves the comparison into LINQ to Objects, where .NET string semantics apply exactly. I could rewrite the predicate into something the query provider understands, such as comparing lowercased values. But that changes the culture semantics and depends on provider quirks. The menu access table is small, so loading it in full is cheap and keeps the existing comparison. The order is kept as well: group name first, and user name only as the fallback through the null-coalescing operator. The fallback reloads the table, which is acceptable at this size.

For edge cases: a record whose MobileUsername is null would throw inside Equals in memory just as it would have done in the predicate before, so I am not changing that. A group name that differs only in case from the stored value must still match.

A test should set up menu access rows whose usernames differ in case from the licence's group name and from the login name. It should check that the group row wins when both exist, that the user row is used when no group row exists, and that offline login is refused when neither exists. A second test should trigger a web failure and confirm the saved error carries the web category.